The combat intro test skips the real path into a fight. It calls Fight.Load() directly, so nothing checks that starting a gauntlet from the main menu reaches the Ruins arena and shows the enemy card. The test should boot the game and start the gauntlet the way a player does, with the cached gauntlet progress set to the beginning. It should also confirm the enemy card shows the first opponent's level. That way, a break in menu-to-fight wiring gets caught.

Right now the test jumps straight in with Fight.Load() and asserts the camera, the COMBAT_STATE_COUNT state and the "Mercenary" name on EnemyCardMenu. That skips the menu, the persistent cache and level loading. I want to drive it through Game.Boot() and the same BriteviaActionSender "START_GAUNTLET" action the main menu sends from the "Menu_Main" object. The alternative is to keep Fight.Load() and add a separate menu test, but that would duplicate the intro assertions. Going through the real entry point covers both in one place.

The start depends on state, so I have to pin it. The gauntlet tier, season and gauntlet keys get saved as 0 in the BriteviaPersistentDataCache, which makes the first opponent deterministic. GauntletCard.fightStarted is a static that could leak between tests, so I clear it before starting and again at the end. Loading takes an unknown number of frames. Instead of a fixed run, I use Fight.RunUntil and wait for EnemyCardMenu.instance to exist and its continueButton to be active, capped at 300. The test should also check that Application.loadedLevelName is "Ruins" and that the card's levelText reads "Level 1". The rest of the intro and start assertions stay as they are. I'll rename the test to say it starts from the cached gauntlet.